Eye bugs currently fly out along the mouth animation paths instead of from the eyes. When ChooseAnimParent is asked for "Eyes", it should pick an idle parent from the eye bug animation parents, so eye bugs visibly emerge from the eyes as intended.

In ChooseAnimParent, the "Eyes" case loops over mouthBugAnimParents, the same list the mouth case presumably uses. It picks the first parent whose animation is not playing and that is not already reserved. So an eye bug gets attached to a mouth path, and it also competes with mouth bugs for the same parents. The header comment even records this as behaviour ("Eyes" and "Arms" draw from the mouth parents). The fix is to iterate eyeBugAnimParents in the "Eyes" case and to narrow the comment so it says only that "Arms" draws from the mouth parents. Whether "Arms" should really share the mouth list still needs a separate look, so I leave it alone.

The null-when-none-free behaviour stays the same. If eyeBugAnimParents is empty, or every entry is busy, the result is null. That is probably still added to the list, as the comment says. A test should set up one mouth parent and one eye parent, each with an Animation component. It should check that ChooseAnimParent("Eyes") returns the eye parent by name.